The panel's image lookups pass bare integers to Get_ePower_PIC: 66 for the panel background, and 54, 55 and 56 for the battery buttons' selected, hover and unselected states. Nothing in the call says which picture it fetches, so a mistyped index still compiles and shows the wrong bitmap. A comment even has to explain what 54 and 56 mean. The local holding the battery enumeration count is called `result`, which hides what it holds. I want every image request to say which picture and state it means, the count to be named as a count, and behaviour to stay exactly the same.

Today every image on this panel comes from ePowerMain_UserControl.m_PIC.Get_ePower_PIC with an integer literal. The picture box background takes 66 when the DPI setting is not Free. The battery buttons take 54 when selected, 55 on hover and 56 otherwise. The 54/56 pair is repeated in the refresh path for battery 1 and battery 2, and the full triple again in both MouseEnter/MouseLeave pairs. The only thing tying 54 to "selected" is a comment above the battery 1 assignment. The numbers themselves mean nothing. That is how a wrong-state bitmap slips through: 55 and 56 are one keystroke apart, and the compiler accepts both.

My plan is to give the image indexes names in one central place and have callers pass those names. Then the selected, hover and normal states read as BatteryBtn_F, BatteryBtn_H and BatteryBtn_N, and the background reads as MainBtnBG. I could add private constants in this file or leave the literals with better comments. Constants would have to be copied into every control that loads pictures; the profile buttons elsewhere use their own ranges for the add, delete, drop-down and more-options buttons. Comments stay unchecked. One shared named set, using _N, _H, _P and _D for normal, hover, pressed and disabled, covers all callers consistently. The comment about the battery pair gets the names in place of the numbers but keeps its point that the MouseLeave handlers restore the same pair.

The main risk is the mapping itself. Each name has to resolve to the exact index it replaces: MainBtnBG to 66, BatteryBtn_F to 54, BatteryBtn_H to 55 and BatteryBtn_N to 56. One slip silently swaps a button state. I also still need to check how Get_ePower_PIC takes its argument. If it only accepts an int, the call sites need either an overload that takes the named type or a cast. I would prefer the signature to take the named type so a stray literal no longer compiles. The Custom200 path elsewhere resizes some of these images, so I need to confirm it still gets the same bitmaps.

The rename of `result` to `batteryCount` is purely about naming. Batt_Power.EnumBattery returns how many batteries it found. The startup selection compares it with >= 1. UpdateBatteryInfo compares it with == 1 and >= 2, and the single-battery branches use == 1 to fall back on the system BatteryLifePercent. All these comparisons keep their exact operators and bounds. Only the identifier changes, in both the constructor-side selection and UpdateBatteryInfo.

The same cleanup reaches neighbouring files. The create and delete handlers are still named imageButton1_Click and imageButton2_Click, so they become btnCreateProfile_Click and btnDeleteProfile_Click. That means the designer's Click wiring has to change in the same step, or the build breaks. The widget file has a ResourceManager that InitializeComponent creates and probably never uses, along with its using directive. Its drawing helper also reuses a single bitMap local for the left, right, middle and arrow pieces. Using bmLeft, bmRight, bmMid and bmArrow directly keeps the null checks and rectangles the same while removing the shuffling.

A test should pin the name-to-bitmap mapping. For each named member used here, Get_ePower_PIC should return the same image that the old integer returned, especially for the three battery states and the background. A behavioural check should also confirm that hovering then leaving a battery button restores the selected image only when Select_Batt_Index matches that button. It should also confirm that one, two and zero batteries still pick selection 1, keep a nonzero selection, and pick 0 respectively.